Three things go wrong around the update and network screens. Returning from the update page to the main page seems to leave the product link held, so later reads have to wait. Update progress from the product, such as "!FUP main 42.6", should show as "43%" even on a phone set to a language that uses a comma as the decimal separator; today that may not happen. And when Ethernet is unplugged and plugged back in where no address is given, the app should ask for the address a few more times and then stop, not give up at once or ask forever.

I am adding coverage to the existing update and network tests so that each of these behaviours is pinned down. After the update page's exit command returns us to RootMasterDetailPage, I assert that CommandV2.IsGetting is false. The idea is that coming back to the page should not rebuild its sections, and so should not start a read that holds the link. The Sources test in the other file makes the same check after its exit, so the two stay consistent.

For progress, my suspicion is that the percentage text is parsed with the current culture. Under a comma-decimal culture, "42.6" would then be misread or rejected. To reproduce that, I clone InvariantCulture and set its decimal separator to "," and its group separator to ".". I install it as CultureInfo.DefaultThreadCurrentCulture, send "!FUP main 42.6", and wait for UpdatePercent to read "43%". That also pins down rounding up, not truncation to 42. The default culture is process-wide and would leak into later tests, so I restore it in a finally block. One caveat: setting the default only affects threads that have not set their own culture. If the parse runs on a thread that already has one, the test may pass without really exercising the bug. I should check where the notification is handled.

For Ethernet, I set Product.Lan.Ip to "0.0.0.0" and note Product.Received.Count. I then notify "!LAN disconnected" and "!LAN connected" and wait 17 seconds. The number of "?LAN" requests after the mark must fall between 2 and 14, which means it retried but did not loop tightly. After 2 more seconds the count must not have changed, which shows it stopped. The bounds are kept loose on purpose, because polling intervals can jitter. The wizard test in another file does the same with bounds of 1 to 12, and also checks that the status stays "Connecting...". The app side, meaning the retry limit, culture-invariant parsing and not rebuilding sections on return, still has to be made to satisfy these tests.